The social tests stop at the server. After an energy gift between friends they check that the server raised the friend value, but never that the game reads the new value back into the player's info. The Facebook test only checks that the energy after a post reward matches the server. It does not check that the server actually paid the configured POFriendEnergy amount, and the rank-post friend-value reward is not tested at all. The tests should follow each reward through: the server pays the configured amount, and the game later shows the same value.

Today the energy-gift test answers a gift and asserts that Server.FriendValue went up by 10, then destroys the row. Nothing checks PlayerInfo.FriendValue. The Facebook test posts, calls FB_POEnergyToServer, and waits until info.PlayerEnerge becomes non-negative. It then compares that to Server.Energy. That only proves the client synced with the server. It does not prove the reward was added, because if the server paid nothing the two would still agree. The friend-value reward from FB_POFriendValueToServer is never exercised.

The friend value does not come back in the reply the way energy does. It is probably applied by the hub's background sync in DirtyDataMgr, which runs about once a minute. I don't want the test to wait a real minute. So I'll write a small helper that uses reflection to set the private PreActionTime field to 61 seconds ago, which makes the next sync run at once. This ties the test to that field name, but the other option is a 60-second sleep, which is far worse. I'll reuse the helper after the gift and after the rank post, then wait with Run until info.FriendValue equals Server.FriendValue.

For the energy reward, I'll read POFriendEnergy from Config. The reward could be clipped at MaxEnergy and make the expected sum wrong, so I'll set Server.Energy to 10 and reset EnergyTime under the server's Gate lock, recording the starting value there. Then the assertion is exact: Server.Energy equals the starting value plus the reward, and the client matches it. Resetting EnergyTime probably keeps regeneration from adding energy during the test. The finally block still puts PlayerEnerge back to the server's value.

For the rank post I'm assuming the friend-value reward uses the same POFriendEnergy amount. That needs a check against the server code. Friend value can also hit its cap, so the expected value is the smaller of the old value plus the reward and MaxFriendValue from Config. I'll use Run for that wait, because the server pays asynchronously. The test's comment should say it now covers both rewards being paid and read back.